The race teardown in RaceControlLogic is hard to follow. When the race ends, it finds and destroys several scene objects: the dynamic sound group creator, the racing spline, HUD objects and game-logic objects. These are held in locals called ob1, ob2, entities and lvlassets, which say nothing about what they hold. Anyone reading or debugging the cleanup has to trace each lookup back to its tag to know what is being released. I'd like the names to state their contents. Cleanup behaviour must not change at all.

The cleanup routine in RaceControlLogic clears the competitor list. It then looks up "DynamicSoundGroupCreator" by name and destroys it if present. Next it finds the object tagged "RacingSplineValtaTo" and destroys that. It later loops over everything tagged "HUD" and then "GameLogic", logging each name, destroying each object and nulling each slot. After each loop it clears that array. The logic is fine. The problem is the local names. ob1 and ob2 are numbered placeholders, and entities and lvlassets are generic or misleading. In particular, the GameLogic-tagged objects are not really level assets. A reader has to match each variable to its Find call to know what it refers to.

The fix is purely a rename. I'm choosing names that mirror the lookup key: soundGroupCreator for the DynamicSoundGroupCreator object, racingSpline for the spline tag, hudObjects for the HUD tag and gameLogicObjects for the GameLogic tag. I could restructure the repeated find-destroy-null loops into one helper that takes a tag. That is tempting given the duplication, which the StartEnd block further down also follows. But it would mix a behaviour-affecting refactor into what should be a trivially reviewable change, so I'm leaving the structure alone.

Since these are method locals, nothing outside this method can reference them. No other files need touching. I do need to make sure every use inside each block is renamed, including the null checks, the Destroy calls, the Debug.Log concatenations, the per-element null assignments and the Array.Clear calls. A missed occurrence would simply fail to compile, which makes the rename self-checking. The tag strings, the log messages and the order of destruction stay exactly as they are. The startend array and the sliceables handling are not part of this rename and keep their names.

Testing is mostly a matter of the project compiling. Beyond that, a behavioural check should confirm that after race teardown the sound group creator, the spline object, and all HUD and GameLogic-tagged objects are gone. It should also confirm the same "Delete ..." and "Release memory..." log lines still appear in the same order as before.